The demo-in-progress window wires its Loaded event to a handler called MainWindow_Loaded, a name left over from a different window. Anyone reading it would look for the wrong class. The handler should be named after the window it belongs to. Behaviour must stay exactly the same.

In the constructor, the window builds an IniFile from webinstallerdemo.ini next to the executable. It hooks Loaded to MainWindow_Loaded, calls InitializeComponent, and then writes the start_time under the Demo section. The handler places the window at the bottom-right of the primary screen's working area. Nothing in the handler is about a main window, so the name points readers at the wrong class. The same tidy-up renames other leftovers elsewhere, such as p1, p2, attl and webAddr1. I will rename the method to DemoinProgress_Loaded and update the one subscription in the constructor.

The handler is private and subscribed in code. Probably nothing else refers to it, but I still need to check the XAML for a Loaded="MainWindow_Loaded" attribute. If I miss one, the build breaks or the window ends up subscribed twice. No test is needed beyond checking that the window still opens in the bottom-right corner.